Text properties registered through Add get a different registry key from those registered through GetOrAddTextProperty, because Add leaves the style field empty. As a result, the same text property can be stored twice or go unmatched on lookup. Both paths should produce identical keys for the same property.

Add currently builds SizeDirFont by shifting the whole FontFamilyStyle value left by 48 bits. It then ORs in FontSize shifted by 16 and the direction offset by 360. Bits 32 to 47, the style field, are never filled, and its own comment admits that this differs from GetOrAddTextProperty. So a property added from XML and the same property later requested through GetOrAddTextProperty map to different keys. The registry then holds an unwanted duplicate, or a lookup misses. The fix is to use the same layout here: put the family in bits 48 and up and the style in bits 32 to 47, pulling each part out with FontFamilyStyleHelper.ExtractFamily and ExtractStyle. I still need to check that GetOrAddTextProperty uses exactly these extractors and shifts, and that the extracted values fit in 16 bits so they cannot spill into neighbouring fields.

I'm keeping the direction handling and the rule that the first registration wins. The comment needs rewriting to describe the shared layout. A test should add a property with a non-default style through Add, then call GetOrAddTextProperty with equal values. It should check that the same instance comes back and that the registry count does not grow.